The group paging log output is misleading. The "model values" entry shows only the group-name command and drops the pager-number command. The "prepare write command" entry prints the array's type name instead of the commands. Both entries should list every command so the logs help with diagnosing device writes.

In `ToCmdString`, `string.Format` receives the `groupCmd` string array as its only argument. Because of array covariance, C# binds it as the `params object[]` argument list, so `{0}` takes only `groupCmd[0]`, the GNPROG line, and the GPROG line is quietly lost. In the write-preparation branch, `this.ToCmdString() + "\n\r"` concatenates an array with a string, so the log gets the array's type name rather than its contents. That call also runs `ToCmdString` a second time, which writes its own "model values" entry again.

I'll format each log message from an explicit `string.Join` of the array, which avoids the params binding problem. In the write branch I'll reuse the `groupCmds` array the method has already built instead of calling `ToCmdString` again, which also stops the duplicate entry. There I'll join with "\n\r" so the log matches how `writeCmd` separates the commands. The returned commands and `writeCmd` themselves stay the same. Logging is hard to assert on, but if the project can capture log output, a test should confirm that both the GNPROG and GPROG text appear in the log.